UI tests under Mono crash or report errors at process exit, after all tests have passed. Forms that tests open, directly or as a side effect of the code under test, are never disposed. Their finalizers then run during shutdown, and Mono's form finalizers fail at that point. The existing test cleanup only forces garbage collection, which does not prevent this. Every form a test opens on the UI thread should be torn down at cleanup time, before the finalizers get a chance to run, so the test run ends cleanly. Auto-answered message boxes should keep working as they do now.

The `Ui` helper runs test code on a dedicated UI thread through `m_ctlHost.Invoke`, and a timer handler, `AnswerMessageBoxes`, scans `Application.OpenForms` for visible `MessageBoxForm` instances and answers them. `UiCleanup.Dispose` runs `GC.Collect`, `GC.WaitForPendingFinalizers` and `GC.Collect` again. That pushes finalizers to run, but it does nothing about forms that are still alive or that were closed without being disposed. Those forms are left to finalize at shutdown, and on Mono that fails.

I can't rely only on `Application.OpenForms` at cleanup time, because forms that were closed by then have already dropped out of it but were probably never disposed. So I will keep a shared `HashSet(Of Form)` and record every open form whenever I get the chance: after each `Run` action or function on the UI thread, and on each tick of `AnswerMessageBoxes`. Wrapping the action inside the `Invoke` lambda makes sure the snapshot happens on the UI thread, and the `Func(Of T)` overload still returns the caller's value. The set is touched only on the UI thread, so it needs no lock. At cleanup, a new shared `DisposeSeenForms` method takes one last snapshot and disposes each form that is not yet disposed, all inside `Run`, because disposal has to happen on the thread that owns the controls.

For edge cases: I skip `MessageBoxForm`, since disposing Mono's message box form from outside its modal loop may misbehave. I materialize the filtered list with `ToList` before disposing, because disposing a parent can dispose its owned forms and can also change `OpenForms`. Each `Dispose` call goes inside a try/catch, so one failing form doesn't stop the rest from being disposed. `UiCleanup.Dispose` calls `DisposeSeenForms` before the GC calls. A test should open a form, close it without disposing, run cleanup, and then assert that `IsDisposed` is true and that the process exits without finalizer errors.